The LOTO execution repository's "pending with me" lookup does not compile. Its call to the shared pending-approval helper passes named arguments that the helper probably does not declare. The build needs to succeed again, with the same tables and columns queried.

The LOTO execution repository calls PendingWithMeQueryHelper.GetPendingWithMeEntityIds with named arguments. The names include recordIdColumn, stateColumn, categoryTypeIdColumn and initiatedByColumn. The other repositories call the same helper with their own sets of names: idColumn, idColumnName, checksTable, stateStringColumn, entityIdField, createdByColumnName and more. They cannot all match one signature. The likely cause is that each call was written against a guessed signature, so the compiler rejects the names that do not exist.

I could rename every argument to whatever the helper really declares. Passing the values positionally is simpler and the same everywhere. The call keeps the order it already uses: connection, orgId, moduleId, currentUserId, then the table, checks table, id column, state column, state type id column, category column and creator column. I apply the same fix in each repository, including the second inspections call that takes entityIds.

The risk is that every one of these arguments is a string. If the order is wrong, the call still compiles but runs the wrong query. So I need to check the helper's parameter order. A test should confirm that pending-with-me returns the expected LOTO execution ids for a user who has a pending check.